The PACKAnalog and PACKAlarms constructors' parameters are being revised, but this 232 protocol parser still casts `_rpack.adr` to `int` when it builds them. These call sites should match the revised constructors so the project builds and the pack address reaches the parsers as received.

Right now both the analog branch and the alarm branch pass `(int)_rpack.adr` into the `PACKAnalog` and `PACKAlarms` constructors. In the analog case, the second argument is the check that `PACKCOMMAND[0]` equals 0xFF, and `InfoLen` comes last. Elsewhere in the project the constructor parameters are being reworked; some callers only rename a named argument, to `isBS` or `_isFF`. The `adr` parameter probably now takes the same type as `_rpack.adr`, so forcing it to `int` either stops binding or risks choosing a different overload. I plan to pass `_rpack.adr` as it is. The other options would be adding an `int` overload or converting back inside the parsers, and both keep the mismatch alive. The 0xFF comparison on `PACKCOMMAND[0]` and the `InfoLen` argument stay as they are.

Every other caller of these two constructors still needs checking, both for leftover casts and for stale named arguments. A test should build each parser from a reply with a known address and confirm that the address reaches the parser unchanged. It should also confirm that only a first `PACKCOMMAND` byte of 0xFF sets the analog flag.